The first parameter of WriteData in the serializer interface and its implementation is named `data`, but it is a SerializerDataHeader that describes the block. Callers and readers of the code are misled by the name. Rename it to `header` in both places for clarity. Behaviour must not change.

Today WriteData writes the magic number, then the header's Version, then a sequence id that wraps from 255 back to 0, then MessageType and PayloadLength, with Version, MessageType and PayloadLength read from a parameter called `data`. The interface declares the same name. Since the object is a SerializerDataHeader and not the payload, `data` suggests the method writes the whole block. That clashes with the interface comment about header-described blocks. I'm renaming the parameter to `header` in the interface and in this implementation together, so named-argument calls and the documentation stay consistent. I'm not touching the field order or the sequenceId increment, since ReadData has to consume the same layout.

This is a rename only, so the bytes on the wire should stay the same. Any caller passing the argument by name as `data:` will stop compiling. I still need to search for those, and for any other ISerializer implementations. A test that round-trips a header through WriteData and ReadData should keep passing and pins this down.